The dynamic tree node operations are named inconsistently across our tree controls. One control expects "SetExpand", another "Expand", and an "IsExpanded" query that actually reports selection. Expand and collapse requests should go by one shared name, so a node's request behaves the same in every control.

In this control, the operate handler checks for `TreeNodeOperateType.SetExpand`. When `Param` is non-null it unboxes it as a bool and calls `ExpandNode` on true. A null `Param` does nothing. The sibling control answers the same intent under `Expand`. Its `IsExpanded` branch looks up `ItemExpandCache`, and its summary says it hands back the container's IsSelected value. The operation type is probably being reshaped so expanding has a single member, `Expanded`. That leaves this comparison pointing at a name that no longer fits the shared vocabulary.

I'd rather retarget this branch than keep a second alias for the same meaning, because two members with one meaning are how the controls drifted apart. The behaviour stays as is: a boxed bool is required, and null is a no-op. The inline comment just names the new member. The enum definition and any node-side code that raises these requests still need a look. A test should raise the expand operation with true, false and null on a node in each control and confirm the same result in both.